Two problems in the settings dialog. First, the Subversion proxy timeout field saves and loads a registry value name that Subversion itself does not read. Users who set a timeout see it kept in the dialog, but their Subversion operations never use it. The field should read, write and clear the value name that Subversion actually honours. Second, clicking the "global ignore patterns" help link, and many other links and buttons across the app, does not reliably open the browser. Every such link should open the page in the user's default browser.

When the dialog loads the Subversion server settings, it reads "http-proxy-timeout" from the servers key, parses it into the timeout number box, clamps it to the box's Minimum and Maximum, and blanks the text when the value is zero. The reset path deletes that same name, and the save path writes it through SetValueIfAny. The Subversion client's servers configuration has no "http-proxy-timeout" option. Its timeout setting is "http-timeout". So the field round-trips through the registry and never takes effect. The fix is to use "http-timeout" in all three places: load, delete and save. I keep the clamping, the zero-to-blank behaviour and the other proxy keys as they are. One thing to check is that any value already stored under the old name stays in the registry and is no longer shown. I need to decide whether that leftover value matters.

The help link calls Process.Start with a bare URL inside a try/catch. Handing a URL straight to Process.Start probably depends on shell execution, and on some runtimes that is not the default. So the call can throw or do nothing, and the catch only hides the failure. The same pattern appears in the license form, the notification links, the update toasts, the error dialogs, the troubleshooters, the OAuth prompts and the trial dialog. Fixing each call site on its own would repeat the same launch details more than a dozen times. I would rather have one helper on Common that opens a URL in the default browser, and point every site at it. The existing AppendGaTracking decoration and the telemetry calls stay where they are. Some remaining call sites still need a look.

Tests should cover three things. Loading reads "http-timeout" and clamps it. Saving writes "http-timeout" only when the field has text. Resetting deletes "http-timeout". The URL helper should be checked with a plain https address and with a tracked one.